The files manager assumes Windows: reading the year from the working folder's last path segment only works when paths use backslashes, so on other platforms it fails. Callers also always have to pass a template folder, even when they have none. Both should work.

Two things get in the way. InitFilesManager requires both workingFolder and templateFolder, so a caller with no template folder has to invent a value. Further down, the year is taken from the working folder by cutting after the last "\\" and passing the rest to int.TryParse with invariant culture. On a system whose separator is "/", LastIndexOf returns -1, the whole path goes to TryParse, and it fails, so the year is never found.

I'll make templateFolder optional with a default of null, which leaves existing callers as they are. I also need to check that the body and everything that later reads the template folder handle null, not just an empty string. For the year, I'll search for Path.DirectorySeparatorChar rather than a hard-coded string. An ordinal char search is enough, so the comparison argument goes away. One edge case: on Windows, a path written with forward slashes still fails to parse. Tests should confirm that a folder ending in a year segment parses on the current platform, and that calling InitFilesManager with only a working folder works.